When I save the class hours (時数) for one grade, the hours I already saved for the other grades are lost. Saving the settings for a grade should replace only that grade's hours, and every other grade's saved hours should stay as they were.

The delete step in the hours-setting logic starts by loading every JISUU_DAT row with dc.JISUU_DAT.ToList(). It then goes on to remove what it loaded, probably before inserting the fresh rows for the grade being saved. Because the query has no filter, saving grade 1 also deletes the rows for grade 2 and any later grade. The fix is to narrow that query to the grade being saved with Where(q => q.GAKUNEN_CD == gakunenCd). That keeps the existing delete-then-reinsert flow, which is less risky than rewriting it as per-row updates. I still need to confirm that gakunenCd is the grade whose rows get reinserted afterward.

The test inserts a JISUU_DAT row for grade 2 (GAKUNEN_CD 2) with JISUU 20. It then saves grade 1 through SetSetteiJisuuData and submits. Finally it reads the data back through a fresh TeacherDataContext and asserts that the single grade-2 row still has JISUU 20.